The users test fetches the full user list from "api/users" twice in a row, once to check that ann is present and again to check bob. That is wasteful, and it asserts against two separate responses instead of one consistent listing. Both users should be checked against a single fetched list.

Right now the test posts ann and bob, then calls Api.Get("api/users") and Api.Ids(..., "UserID") separately inside each Assert.Contains. That makes two round trips for the same collection. It also means each assertion sees a different snapshot, so the test does not really claim that both users appear in the same listing. I want to call the endpoint once, store the ids in a local int array named users, and run both Contains checks against it. The intent reads more clearly, and the test does half the list requests.

Nothing else in the test depends on the second call. The single-user Get by ann's id and the later Expect with NoContent on PUT stay as they are. Assert.Contains should accept an int array as a collection, so no helper needs to change. The assertions stay the same: ann and bob are both present, now in the same response.